The box and settlement code is cluttered with casts that do nothing and with throwaway objects. Examples are the (int) wrap around LengthNeedMoney * 3 when turning an already owned rod into coins, and a new GameFishDataTableInfo that is overwritten at once. The cleanup should leave payouts and timings exactly as they are.

When OwnFishRodIdList already contains rod 5 or 6, UI_ControllerBox sets AddCoin to (int)(UI_GameController.Instence.LengthNeedMoney * 3) and index to 3. The cast only means something if LengthNeedMoney is a non-integer type. If it is an int, as I expect, the product is already an int and the wrap is noise that suggests a rounding step that doesn't exist. The same pattern turns up in UI_GameController, so I'm cleaning these up together. There, canNetFish is cast to int, the second (float) in the coin timer is redundant because the numerator is already a float, and GameFishDataTableInfo instances are allocated only to be replaced by GetFishInfo.

Before I drop anything I need to confirm that LengthNeedMoney and canNetFish are really ints and that AddCoin is an int. If any of them is a float, removing the cast either won't compile or will quietly change rounding. The timer must keep the integer division FishList.Count / 10 + 1 ahead of the float cast. A test should check that an owned rod 5 or 6 still pays exactly three times LengthNeedMoney with index 3.